Two of the GPT synth tests each build the same sine instrument by hand: a sine oscillator at full amplitude and length 1, an ADSR envelope and an Instrument wired to it. The copies have already drifted, since one sets decay and release and the other leaves them at their defaults. The tests should share one definition of that instrument so they stay in step, and it should be obvious what envelope they use. The filtered-voices test still needs its Butterworth filter on top. Test behaviour should otherwise stay the same.

Today the first test makes an "Instrument" child under an inactive scene object and adds a SineWaveOscillator with amplitude 1 and length 1. It adds an ADSR with attack 0.01, decay 0.01, sustain 0.5 and release 0.05, then an Instrument whose adsr field points at it. GptSynthVoicesOfOneFilteredInstrumentSoundAsEachAlone repeats almost the same steps on a standalone GameObject. It sets only attack and sustain, so decay and release keep whatever defaults ADSR has, and it adds a ButterworthFilter as the instrument's filter.

I want a private static helper that takes the GameObject to build on and returns the Instrument. Passing the object in keeps both call sites working: one passes the result of Child(scene, "Instrument") and the other passes a new GameObject. I considered having the helper create the object itself, or take an optional filter flag. The first would break the parenting under the inactive scene. The second would mix a concern only one test has into shared setup. So the filtered test adds its own ButterworthFilter through instrument.gameObject and assigns it to instrument.filter afterwards. A short comment on the helper states the envelope: 10 ms attack, decay to half level, 50 ms release.

The edge case is that the filtered test now gets decay 0.01 and release 0.05 explicitly instead of the ADSR defaults. It checks that two notes played together equal the sum of each played alone, to 9 decimal places. That linearity should not depend on envelope timings, but the envelope now in force still needs a look. Release matters if Play renders past note-off. Adding the filter after the Instrument component should be fine, as before, since the filter was also added after the Instrument was created.

Nothing outside this test class changes. Both tests should keep passing unchanged in intent. The first still checks the SynthUI and Synthesizer path, and the second still pins down that voices of one filtered instrument sum exactly.